When zooming the map, the content's position is pushed outward by a fixed 6% per step, while the zoom rate is a separate tunable setting. If someone changes the zoom speed, the position drifts out of step with the scale. The pan offset should follow the configured zoom speed.

Both zoom-in branches in MapScale clamp keyScale, apply it to content.localScale, and then multiply content.localPosition.x and y by a literal 1.06f before resetting scaleTime to defaultScaleTime. That literal probably mirrors the per-step zoom factor that scaleSpeed already expresses. Because the same number is written twice by hand, retuning scaleSpeed leaves the position scaling behind, and the map no longer zooms around the same point. I will derive the factor as 1 + scaleSpeed in both branches, so there is one source of truth. This matches the broader effort to replace magic numbers with named values.

The clamp behaviour stays as it is: after the clamp, the position still gets the full step even when the last scale step was smaller. If that matters, it should be handled separately. The nearby comment that says "6%" is now only true for the current setting, so it needs a look. A test should check that, at the current scaleSpeed, one zoom step moves localPosition exactly as before, and that a different scaleSpeed changes the position factor to match.